The three-match game screen's UI still checks the manager's state through the old step enum and the old upper-case colour value. The match manager, item and ability code now use a new state model and colour naming. The pause, start and end buttons, cash-item selection and the lightning item's colour check need to follow it so the screen compiles again and gates input at the same moments as before.

Today UI_ThreeMatch compares MatchMgr.m_StepType against STEP_MACHINE.NONE in four places. Three are the "Pause", "Button_Start" and "Button_End" cases of the button switch, and one is the early return in CashItemSelect. The lightning cash-item path also tests board.m_Item.m_Color against ColorType.NONE. The new MatchManager declares m_StepType as StepType, and StartGame sets it to StepType.Switching, which is the idle state where the player can swap. Item.SetColor uses ColorType.None for a colourless piece. So the old names no longer line up with the manager and items, and the UI has to use the new ones.

The idle state used to be NONE and is now Switching. I map each STEP_MACHINE.NONE test to StepType.Switching, and the inequality in CashItemSelect stays an inequality. That way pause, start, end and cash-item selection still only act when the board is waiting for a swap, not during a resolve. The lightning check becomes ColorType.None, so lightning still refuses a cell with no item or a colourless piece. Probably other callers of the old enums elsewhere in the project need the same rename, and I still need to search for them. A test should check two things. The buttons and CashItemSelect respond only while m_StepType is Switching. Lightning cannot be used on an empty cell or a colourless piece.